The studio's traffic editing has no way to pick a lane or a single point on it, so a lane cannot be inspected or edited on its own. Lanes that run both ways side by side also show up as two separate outliner entries. Users need to select lanes and points, have paired lanes grouped under one entry, and see a readable lane kind (Pavement, Road or Traffic).

StudioSession already keeps traffic state: SelectedLane, SelectedLanePoint, a _lanePreview, TrafficEdits keyed by lane key, the loaded Traffic network, and a TrafficVersion counter that views probably watch. Nothing updates that selection in one consistent way. I am adding SelectLane. It sets the key, resets the point to -1, drops any preview, and bumps TrafficVersion, so a stale point index or preview never carries over to a different lane. SelectLanePoint only sets the index and bumps the version.

To find a lane's twin, a user edit comes first: an edited entry's Twin wins. Only without one do I fall back to the game network, through TrafficKeys.GameIndex and network.TwinOf, where a negative result means no twin. LaneEntryId gives both lanes of a pair the same outliner id by choosing the lesser key under ordinal comparison, which stays stable whatever the culture. LaneKind checks Pavement before Road, so a lane flagged as both reads as Pavement. Tests should cover the point reset on lane change, an edit's Twin overriding the network, and the shared id being the same from either side of a pair. The outliner and status line code still needs a look so it can use these.